Redundant explicit casts in the editor code add noise and trigger "cast is redundant" analyzer hints. The plugin registration for the documents registry and the comment factory in the comments code should drop them and keep behaving exactly as before.

In RegisterPublicTypes, pluginContainer is cast to MideLix.API.IContainer before calling Register for IDocumentsRegistry. That suggests IPluginContainer probably already exposes this Register overload, perhaps by deriving from MideLix.API.IContainer. If so, calling it directly binds to the same method. I need to check that the call still resolves to the same overload and does not pick an unintended extension method. The registration itself should stay the same: it resolves IDocumentsRegistry from internalContainer with the Singleton lifestyle.

The comment factory has a similar case. The ternary casts the RangeComment branch to IDocumentComment only so that both branches share a type. With target-typed conditionals, the method's IDocumentComment return type should be enough, so the cast can go. That depends on the project's C# language version supporting it, which still needs a look. Other files probably get the same cleanup. Tests should confirm that the plugin container still resolves IDocumentsRegistry as a singleton and that each kind of comment node still maps to the right comment type.